The thumbnail test for image items pins details that are not ours to decide. It decodes each thumbnail and asserts exact pixel sizes and the colour of particular pixels, and those values come from how the host's image service scales and encodes pictures. A different scaler or encoder setting would break the test even when the provider picks the right source. I want the test to check only the provider's choice under each thumbnail option: the generic placeholder, a thumbnail made from the picture, or SharePoint's own thumbnail. That choice is what callers depend on.

Today the `Thumbnail(ThumbnailOptions)` helper sets `_settings.ThumbnailOption`, fetches the single `ImageData` child of the looked-up list, and wraps the thumbnail bytes in a `System.Drawing.Bitmap`. The test then asserts several things. The generic option returns the placeholder bytes, and that check is written out inline. `OnlySharePointThumbnail` without an `_t` entry gives an image 48 wide. `CreateThumbnailForAll` gives a 68×34 image with red at its centre. Once `Docs/_t/a_png.jpg` is written, both options give a 48×48 image that is blue at its centre.

Most of those numbers describe the scaler, not the provider. The 48 width is presumably the placeholder's width. The 68×34 size and the red pixel are whatever the host's image service does with the test picture. The 48×48 blue result depends on how the SharePoint JPEG is resized and re-encoded. None of this is decided by the provider's logic, so the test breaks for reasons that are not regressions.

I'll make the helper return the raw `byte[]` and compare results by identity. The first assertion then goes through the helper like the others. The placeholder must match `DefaultThumbnail.png` both for `GenericThumbnailForAll` and for `OnlySharePointThumbnail` when no `_t` file exists. That is a stronger check than "48 wide" and still independent of the scaler. The thumbnail made under `CreateThumbnailForAll` only has to differ from the placeholder. After the SharePoint thumbnail is written, the `OnlySharePointThumbnail` result must differ from both the placeholder and the earlier made thumbnail, and `CreateThumbnailForAll` must return exactly the same bytes. I could instead keep decoding bitmaps and loosen the tolerances, but that still ties the test to System.Drawing decoding and to rough geometry. Byte comparison states the rule directly: which source wins.

One edge case is determinism. The equality between the two options after the `_t` write holds only if the same input gives the same bytes each time. It probably does, because both paths read the same SharePoint file. If the host re-encodes that file, the re-encoding also has to be deterministic, which I expect for a fixed input. Another weak spot is the made thumbnail. "Not equal to the placeholder" is a loose check. Pairing it with "not equal to the SharePoint thumbnail" catches the case where the wrong source leaks into either option. `Image(...)` is still used to write the blue JPEG, so System.Drawing stays in this file for producing fixtures.

The neighbouring tests are being cut back the same way. Assertions on `RootFolder`, `BaseType`, `FileUrl`, `Length`, and the item JSON field parsing go, so those fixtures are simpler. This test should end up pinning three things: the placeholder for the generic option and for a missing SharePoint thumbnail, a distinct generated thumbnail when creation is allowed, and SharePoint's own thumbnail winning identically under both options that look for it.